Some footprint detectors assume the previous bar always has orderflow data. When it is missing, the resting-liquidity check fails on a null reference instead of skipping the bar. Separately, the Garsavex ratio reports 0 when the volume it divides by is zero, which cannot be told apart from a real zero ratio and may trigger signals wrongly. Both should behave predictably so the indicator stays reliable on sparse or partial data.

The resting-liquidity detector returns early when the feature is disabled. Otherwise it fetches the previous bar's data from `_processor.BarOrderflowData.GetValueAt(barIndex - 1)` and reads `IsUpBar` on it at once. If no data was recorded for that bar, this is a null dereference. The fix is to return when the previous bar is null, so the bar simply produces no signal. Other detectors that look back one or two bars have the same exposure, so they need the same guard, applied in the same early-return style to keep them consistent.

The Garsavex ratio divides the ask volume one tick below the high by the ask volume at the high for sells. For buys it divides the bid volume one tick above the low by the bid volume at the low. When the denominator is zero the code avoids dividing and writes 0. But 0 is also what a real ratio gives when the neighbouring level has no volume. So an undefined ratio probably passes the same threshold comparisons as a genuine one. Any real ratio is non-negative, so I use -1 as the sentinel. It stays out of that range and can never be mistaken for a computed value. I still need to check how the defense and exhaustion consumers compare the ratio, so that -1 really is rejected and does not slip under a "less than" threshold.

Tests should pin down three things. A bar whose previous bar has no data must produce no resting-liquidity signal and no exception. A zero denominator must store -1 in the buy or sell ratio series. A zero numerator with a non-zero denominator must still store 0.